Several handlers in the main chart form build their confirmation prompts and background-task titles by filling a temporary object or string array slot by slot and then concatenating it. The handlers are the bulk delete, sending entry details, sending a request for an instrument, updating a chosen item, and removing filtered ids. This makes a single message hard to read and easy to misorder when someone edits it. I want each message written as one readable expression. The text users see in prompts and task titles, and the order of its parts, must stay exactly as it is today.

Today five methods in this form assemble a title string the same way. Each allocates an `object[]` or `string[]`, assigns elements 0 through N one per line, and passes `string.Concat(array)` either to `ConfirmAction` or as the title argument of `ProcessFilteredRecords`. The delete path does this twice: once for the confirmation question and again for the task title. The two differ only in the last piece, `GetString706` versus `GetString174`. The other paths build nine-, seven-, six- and six-element arrays around `StringTable.GetString323()` separators, translated captions, counts, formatted amounts and names.

Nothing is functionally broken. The problem is legibility. Reading a title means mentally stitching indices together. In the request path a comment sits between array slots, which splits the expression visually. Inserting a part means renumbering the array and changing its declared size. That is exactly where an off-by-one or a dropped separator slips in unnoticed.

I plan to replace each array with a single `+` chain in the same order. The compiler lowers string `+` to `string.Concat`, so the produced text is the same. I considered string interpolation or `string.Format`. The pieces are themselves string-table lookups, though, and a format string would have to come from literals I don't want to introduce. A plain concatenation chain mirrors the existing order one-to-one and is the easiest to check against the old slots. I also considered extracting a helper for the repeated caption-plus-count-plus-suffix pattern in the delete path. It would add a name for little gain, so I leave the two expressions side by side, where the existing comment already explains that they share a prefix.

The edge cases are about semantics, not text. The `object[]` versions box `deleter.Names.Count` and `remover.Ids.Count` and let `Concat` call `ToString()`. In a `+` chain the int converts through `ToString()` as well, so the digits are unchanged. In the current array form, a null string element is treated as empty by `Concat`, and `+` treats a null operand as empty too, so values like `instrument.Name` or `chosen.Name` do not throw if null. The conditional pieces need parentheses so they bind correctly inside the chain. These are `request.Flag > 0`, which selects `GetString657` only for positive flags, and the `updater.Id.Length > 0` prefix that falls back to `GetString18`. I keep the existing comments about those conditions next to the rewritten expressions.

Evaluation order is the other thing to keep. Array slots are filled left to right, and a `+` chain evaluates operands left to right, so calls like `Translations.Translate`, `JsonHelper.GetString`, `FormatScaled` and `FormatPrice` run in the same sequence. Side effects that come before the title stay where they are: the `settings.SonLot` assignment, setting `request.Name`, `updater.Name` and `updater.Id`, and the early return with `GetString705`. Nothing outside these methods needs to change, because the signatures of `ProcessFilteredRecords` and `ConfirmAction` are untouched.

A test should pin the exact strings passed to `ConfirmAction` and `ProcessFilteredRecords` for each of the five paths. It should cover a positive, a zero and a negative `Flag`, and both an empty and a non-empty `updater.Id`. It should also use a non-trivial count, so a boxing or formatting difference would show up. Comparing those captured strings from before the rewrite with those after is the most direct proof that users see identical prompts and task titles.